The long-match test that hires a held leader from the leaders screen only checks that the leader ends up hired. It never checks that the hire button is disabled when the empire cannot afford the leader, or that a successful hire takes the leader's cost from the treasury. A broken affordability check or a free hire would go unnoticed. The test should cover both.

Today the loop picks a held leader whose post is free and whose cost the civilization can already pay. It opens the leaders screen from the top bar, selects that leader, clicks hire and waits for `held.Hired`. Money appears only in the filter on `billionCredits >= GetCost`. So the test never reaches the path where the button should be off, and it never checks the deduction. A cost of zero would also make a deduction check pass without proving anything. I therefore assert that the cost is positive before anything else.

My plan is to record the current credits and cost, then use `PlayerMatch.InBoth` to set the civilization's credits to cost minus one in both universes. Setting them in only one copy could let the two fall out of sync. Then I open the screen and wait until `FillLeaders` has been called. I inspect the last call's string argument for the not-enough-money tooltip with the `False` flag, which is probably how the button state is encoded. After that I restore the original credits in both universes before selecting and hiring. Once the hire completes, I assert that `billionCredits` equals credits minus cost exactly. That exact float comparison should hold because the deduction is probably a single subtraction. The rest of the flow stays as it is: answering prompts until the game view returns.